The project now takes its shared athletics enums from the Dradetra.Athletics library instead of the in-house resources.Enums. The helper that writes season and personal bests onto an entry still uses the old enum names, including SeasonBest, PersonalBest and resources.Enums.CompetitionEnvironment. Update it to the library's enums so it builds again, with no change in behaviour.

UpdateEntrySbPb calls GetValueForEntry twice, once for the season best and once for the personal best, using SyvotoCompetitorPerformanceType.SeasonBest and PersonalBest. GetValueForEntry works out the season year, rolling it forward by one in the case handled just above. It maps the event's DynamicCompetitionEnvironment onto SyvotoEnvironment by comparing it with resources.Enums.CompetitionEnvironment.Indoor. It filters by SeasonYear only when the type is SeasonBest. Other files in this migration now declare CompetitionEnvironment under Dradetra.Athletics.Enums, so the comparison against the old namespace probably no longer compiles. The performance-type members are now spelled Seasonbest and Personalbest, so the old names break too.

I fully qualify Dradetra.Athletics.Enums.CompetitionEnvironment.Indoor instead of adding a using directive. That follows the style of the other helpers, and resources.Enums may still be imported elsewhere with clashing type names. The logic stays exactly as it is. Indoor still maps to SyvotoEnvironment.Indoor and everything else to Outdoor. Only Seasonbest is filtered by year, and personal bests still ignore the season. A test should check that an indoor event selects the indoor season best for the correct year, that an outdoor event falls back to outdoor, and that the personal best is returned whatever its season year. Any other callers that use the old Syvoto enum names still need a look.